The value-list filling helpers in this component base class carry a lot of dead weight. There are locals that are declared and never read, objects allocated only to be overwritten on the next line, phase variables that are captured and ignored, a sorted copy that goes unused, and loop variables named layerPath in loops that actually iterate keys, values or folder text. This makes the code harder to read and produces compiler warnings. I want it tidied so that each method reads as what it does, while behaviour stays exactly the same, including the early returns and the list contents.

The methods that populate the volatile value lists all follow the same pattern. They check ContainsVolatileValList, gather bake names and case sensitivity, walk the matching RhinoObjects or the goo in objTree, and put user-string keys or values into a SortedSet. Then they turn each entry into a GH_ValueListItem and call UpdateValList. Along the way, several of them declare nickNames and SelectedObjs lists that nothing reads. The key-collecting overload also stores att.GetUserStrings().AllKeys in keyNames and then calls GetUserStrings again in the foreach, so keyNames goes unused.

The attribute handling allocates a fresh ObjectAttributes and then overwrites it at once, either with obj.Attributes or with FrontUTFunctions.GetObjAttFromTrueGoo(goo). Building that object does nothing useful, so I'll initialise att directly from the source. The null check that follows, which returns from the whole method, must stay as it is. Several comments rely on that behaviour, and this pass is not meant to change it.

FillFolderListParam reads this.Phase, valParam.Phase and valListSource.Phase into locals and never uses any of them. Reading Phase looks side-effect free, but I should confirm that before I delete the reads. If it is, all three go. In the method that restores earlier selections, sortedList is built from source.ListItems.OrderBy(o => o.Name) and never referenced. The matching loop that follows works on prevSelected and the list items directly, so that copy can go. In the layout code, w holds the value list's bounds width but is never read, because the pivot expression reads Bounds.Width again. The (float) cast on Pivot.Y is also redundant, since PointF.Y is already float.

The loop variable layerPath is a leftover that misleads the reader, because none of these loops deal with layer paths. I'll name it key in the key overload, value in the value overload, and text in the folder-list method, so each name matches what finalValList holds there. I'll leave layerListItem and the quoting of valString alone. Renaming the item variable would be more churn for little gain, and the quoted string is the value the list emits, so it has to stay byte-identical.

The same kind of cleanup is happening in sibling files. Those include redundant casts on LayerIndex and MaterialIndex, renames such as box_obj to rhinoObject and allPafths to allPaths, and dropped initial allocations. So this file should follow the same rule: only remove code that cannot be observed. I shouldn't touch the early returns on null attributes or the "No valid keys found" and "No valid values found" placeholders. The Cache( and BakeName( filtering stays too.

For verification, no behaviour should shift. A test, or a manual check in Grasshopper, should fill a list from objects with user strings and confirm the items are sorted and de-duplicated. The keys containing Cache( or BakeName( should stay excluded, each item's expression should be the quoted text, and the placeholder should appear when nothing matches. Prior selections should still be restored by Name. I should also check that a null attribute set still leaves the list untouched, and that the value list's pivot lands at the same position to the left of the component. A clean build with fewer unused-variable warnings would confirm that the removals were safe.